The member payment screen miscalculates discounts. Dish tickets are not offered because the due is checked before the checkout exists. Using a dish ticket lowers the checkout's due instead of the working due that other tickets read. A remaining-value ticket can deduct more than is owed. An activity combined with a dish ticket is charged the full due. The points shortfall check ignores the value of each point. Paging electronic tickets stacks old buttons and lands on the wrong page. The zero "remaining" label shows raw format text. Cashiers need correct amounts and pages.

In UCMemberPay_Load the code checks `_checkout.Due > decimal.Zero` to decide whether to handle dish tickets, but at that point `_checkout` is still the fresh `CheckoutMasterModel` from the field initializer, so the branch probably never runs. I want to build the checkout from the order right after InitSaleInfo. I build it from a JSON copy of `_currentOrder` so the real order is not yet stamped with the member's kind before promotion and the later rebuild. Inside the branch I also load `_allVipDishTicketList` from `_vipMemberCalcService.GetAllVipDishTicket` when the member has a CustomerNo. I call LoadTicketDish only when `CalcDishTicketInfo` returns a non-null list. `_hasUseTicketDishes` starts as null, and I give it an empty list so code that adds to it or reads it does not fail before the first ticket is used.

The working amount for tickets is `_dueNotUseTicket`, but nothing ties it to the displayed due. I set it where lblDue is written, so every refresh resets it from `_checkout.Due`. When a dish ticket is used, the handler currently subtracts `VipDishTicketYHAmount` from `_checkout.Due`. That changes the checkout itself while the ticket logic keeps reading a stale `_dueNotUseTicket`. I move the subtraction to `_dueNotUseTicket`. When building ticket dishes, `model2` is filled from `item.VipDishTicket` and then dropped, so I assign it to `order.VipDishTicket`.

For electronic tickets there are three amount bugs. A ticket with a remaining value deducts the whole Remaind even when the due is smaller. I cap both the SetBackColor amount and the RefreshDue amount at `_dueNotUseTicket`. In the activity path, `result` is reused as a scratch variable for the due minus the dish ticket amount, and is then overwritten with `_dueNotUseTicket`. The button is therefore colored with, and probably charged, the full due. I use a separate local `rest` for the conflict and minimum checks and leave `result` alone. The points check compares the due rounded up against the member's points, which is only right when one point is worth one unit. The number of points needed is `dValue`, the due divided by the value per point, so I compare `Math.Ceiling(dValue)` instead. With a due of 12.30 at 0.5 per point, that asks for 25 points. The comment changes with it.

Paging currently wraps `_pageDZQIndex` to 0 and passes it straight to ReLoadElecTicket, which treats its argument as zero-based. The index runs 1..count, so the last step asks for a page past the end. I keep the index one-based, wrap it to 1, and pass `_pageDZQIndex - 1`. With 45 tickets the pages go 0, 1, 2, 0. ReLoadElecTicket also adds buttons without removing the previous ones. I first remove and dispose every `TabelLayoutButton` in `tlpElecItems` whose TagModel is a `VipMemberTicketModel`. Filtering on that type keeps the paging button and any other controls. Before I filter on `TabelLayoutButton`, I still need to check that the ticket buttons are created as that type.

The zero "剩值" label concatenates "0" with the format string, so it shows the raw format pattern. I want `Decimal.Zero.ToString(_format.AmountFormat)` instead.

Edge cases: a zero or negative due still skips dish tickets; a member without a CustomerNo gets no dish ticket list; a due that is exactly equal to the remaining value. Tests should check that dish tickets appear when the due is positive, and that using a dish ticket leaves `_checkout.Due` unchanged while lowering `_dueNotUseTicket`. They should check that a remaining-value ticket deducts at most the due, and that the 12.30 at 0.5 case flags a member with 24 points as short. Paging should cycle through the pages and wrap without duplicate buttons, and the zero label should render as a formatted number.